Several test classes each repeat the same steps to load the game's tables and keys: data tables, texts, profiles and the special keys. The copies have drifted. One only loads the tables when the stage profile is empty. These tests should share one loading routine that matches the game's own start-up, so they stay consistent.

Right now each test class loads the tables itself. SaveLoadTests has a private LoadTables, and MissionAndTextTests, DataTableTests and MenuFlowTests each call DataDB.InitAll, TextDB.Init, ProfileDB.Init and KeyChain.InitSpecialKeys inline. MenuFlowTests even skips the first three calls when ProfileDB.StageProfile is already filled. I want one static helper that does those four calls in the order DataInitializer uses. FreshGame is the natural home for it, because it already holds the scenario-side versions of the game's start-up.

The doc comment on FreshGame should now also say that its helpers serve tests sharing the process's load, not only fresh loads. Every caller switches to FreshGame.LoadTables, and the private copy in SaveLoadTests goes away. MenuFlowTests will then reload the tables every time instead of only when they are empty. That is probably harmless, but the outer check on the opening-narrative stage status still decides when any of this runs. The existing tests that load tables and read them back should keep passing unchanged.